In the report screen's search-condition builder, SemiCheckType and ReSemiCheckType are each assigned through a throwaway local variable that only ever holds an empty string. This adds noise to an already long method. The assignments should read directly, and the values sent must not change.

At the moment the method declares semiCheckType and reSemiCheckType, sets each to "", and assigns them straight to condition.SemiCheckType and condition.ReSemiCheckType. Nothing else touches those locals. The comment above already says both fields are always sent as empty strings from this screen. So the locals are leftovers that make a reader look for branching that isn't there. I'll assign "" directly and keep the comment, because it explains why the value is fixed. This is behaviour-neutral: the condition object gets the same empty strings as before.

I'm leaving backOutFlag alone. It really is built up conditionally, and its ordering comment about "1," and "0" matters, so inlining it would be wrong. I probably also want to check the other files in this change for the same pattern. A test only needs to confirm that both fields still come out as empty strings, not null.